Two computed total properties on the policy model copy their source properties into local variables that have the same names as the properties, then test the copies. This shadowing is noise and confuses readers. The getters should read the properties directly and keep exactly the same null-propagating results.

In the total getter built from FondoGarantCtaPpal and FondoGarantCtaAdic, and in the rescue total getter, each source property is first copied into a local with the identical name, such as var FondoGarantCtaPpal = this.FondoGarantCtaPpal. The rescue getter does the same for RescateGarantCtaPpal, RescateGarantCtaAdic and RescateGarantProrSald. The rest of the getter then uses those locals. A reader has to notice that the bare names refer to locals and not the properties. Nothing is gained by this, because the getters are simple.

My plan is to delete the local declarations and let the existing expressions resolve to the properties themselves. One thing could change behaviour: if a property getter had side effects or returned a different value on each read, then reading it twice would differ from copying it once. These are probably plain auto-properties, but I should confirm that. A test should check the null propagation. For the rescue total, 10, 20 and 5 give 35, and a null in any of the three parts gives null. The fund total should be null whenever either account is null.